Two places in the Gantt chart control use cryptic local variable names that make the code hard to follow. In CreateDefaultBarStyles, the bar style being built up and registered is called `ss`. In the hover handling, the edit action returned by GetStyleEditAction is called `aei`. Please rename these locals to descriptive names so the code reads clearly for anyone maintaining it. This is a readability cleanup only. The default styles (normal, summary, milestone), their settings, and the cursor feedback when hovering over editable activities must behave exactly as they do now.

CreateDefaultBarStyles builds three ActivityBarStyle instances in turn and reuses one local, `ss`, for all of them. The first is the normal style, with its inside text set to "Name" and StyleFor set to "Normal". The second is the summary style, for "IsSummary": black bar and symbols, a bottom margin of 0.5, and DownPentagon start and end shapes. The third is the milestone style: ToProperty set to "StartTime", a top margin of 1, and a black Diamond start symbol. Each style goes into ActivityBarStyles. Further down, when the control can edit activities and the activity is editable, it gets an ActivityBarStyle.EditAction from GetStyleEditAction, passes it to GetStyleCursor, and either sets a temporary cursor or restores the old one. That local is called `aei`.

Neither name says what it holds. `ss` is unclear. `aei` reads like an abbreviation for some "info" object, but the value is an EditAction, so a reader has to check the declared type. The fix is to name each local after what it is: `style` for the bar style and `editAction` for the edit action.

I keep a single reused local in CreateDefaultBarStyles rather than splitting it into three separate variables. That keeps the change a pure rename and leaves the sequence of construct, configure, add exactly as it is. Every property assignment and every value stays the same.

The main risk is a name collision. The hover method already has a variable called `style`, which it passes to GetStyleEditAction and GetStyleCursor. That is why the edit action can't also take a name like that and becomes `editAction`. It also means the rename in CreateDefaultBarStyles is only safe if `style` is not already declared in that method, and I need to confirm that. I also need to check that nothing inside CreateDefaultBarStyles shadows a field or property named `style` in a way that would change what gets resolved. Inside the method, the bare `ActivityBarStyles` still refers to the same collection either way. I must rename every use: the `ss` local appears in all three blocks, and `aei` is used once after it is declared. If I miss one, the build fails, so the compiler catches it rather than letting it through silently.

No public API changes, since both are locals. No other file needs to change. There is no new behaviour to test. The checks worth having are regressions: a default-constructed chart should still have three default bar styles with the same StyleFor values, margins, colours and shapes, and hovering over an editable activity should still show the edit cursor. Any existing tests on default styles or cursor feedback should pass unchanged.